When the right side of the main form is expanded or collapsed, the form ends at a hard-coded width. Under a different font scale this can clip the right-hand panels or leave a wrong width. Expanding should show the whole right side exactly. Collapsing should leave exactly the left side with its expand button visible.

The expand/collapse handler in formMain animates Me.Width across fixed pixel bounds and then stops. In one version the bounds are 570 and 1105 in steps of 5. In the other they are 574 and 927 in steps of 50, and a comment admits it ends at 577 or 924. Those numbers assume one font scale, so once autoscaling changes the panel sizes the final width no longer matches the layout. I'll keep the animation loop. After it finishes, I'll set the width to flp_leftSide.Right or flp_backMostRightside.Right plus the non-client border (Me.Width minus ClientSize.Width). That way the result follows the panels as they were actually scaled, not a new constant.

The tests currently only check that Width is greater than narrow after expanding. I'll tighten them. After expanding, ClientSize.Width should equal flp_backMostRightside.Right. After collapsing, Width should equal narrow again. The stale comment about steps of 50 needs rewording.